Downloading a mod file should survive the usual trouble on its own. Today a caller has to combine several steps itself: resuming, falling back from the primary address to alternate sources, trying again after a passing failure, and getting a new access grant when the current one is refused. That work gets repeated and the results drift apart. I want one downloader call that covers all of this, with the number of attempts and the delay set by the caller. The alternate sources must never be sent the grant. When a download is refused, the error should name the file and give the refusal code.

Right now the downloader has DownloadFirstAsync, which walks a list of addresses and takes the first that delivers a verified file. It also has IsWorthAnotherAddress, which decides whether one address's failure justifies moving to the next. A refused grant (401, 403 or 409) becomes a ModAccessDeniedException that carries only the code read from the response body. There is no message saying which file was refused, so an error coming up from a retry loop says little.

I'm adding one public method layered on DownloadFirstAsync, with resumable set to true. It first tries the grant-bearing addresses. If that fails in a way IsWorthAnotherAddress accepts, and alternate sources were given, it tries those with a null grant, so the grant stays with the address it was issued for. The whole sequence sits in a loop driven by the new Retry record, which holds attempt count and delay. Whether a failure is worth another round is a delegate that defaults to IsWorthAnotherTry, because some callers will want a narrower rule. Resuming makes each retry cheap, since bytes already written are kept.

Grant renewal gets its own catch, placed ahead of the retry catch. It runs only when there is a grant, a grant source and no renewal yet. The grant is identified by the last path segment of addresses[0], and the source is called with that name, the sha256 and true. If it returns null, the original refusal is rethrown. If it returns a grant, the loop goes around again without any delay. The attempt counter still advances, so a renewal uses up one of the tries. A second refusal after renewal falls to the retry catch, and from there worthAnotherTry decides. Cancellation reaches the delay and is passed to both predicates.

For the refusal itself I'll compute the code first and throw ModAccessDeniedException with a message that includes the name and the code. That probably needs a constructor taking a message and a code, so the exception type needs a look. Tests should cover these cases:
- the fallback to alternates happens and they receive no grant;
- a refusal triggers exactly one renewal, with the expected name and hash;
- a null renewal rethrows the refusal;
- retries stop at retry.Attempts, with the last failure surfacing;
- a failure the predicate rejects is not retried;
- the refusal message contains the file name and code.